A particle effect can stay frozen after the game is unpaused if its object was disabled while paused and re-enabled after unpausing. It should always reflect the current pause state, whether or not it was active when pausing or unpausing happened.

Right now the component subscribes to `Global.m_onPauseChangeCallbacks` in OnEnable and unsubscribes in OnDisable. So while the object is disabled it misses pause changes. On enable it only calls `OnPauseChanged(true)` when `Global.IsPaused()` is true, and never the unpaused case. If the effect was paused, then disabled, and the game unpaused meanwhile, re-enabling it leaves the particle system paused.

I'll move the subscription to Awake and the unsubscription to OnDestroy, so the handler tracks the whole lifetime. OnEnable will then just sync by passing `Global.IsPaused()` straight through, covering both directions. `m_particleSystem` is assigned in Awake before subscribing, so callbacks arriving while disabled have a valid reference. OnPauseChanged still needs a look to confirm it behaves sensibly on an inactive object. I'm keeping an empty virtual OnDisable because subclasses probably override it and call the base. A test should pause, disable, unpause, re-enable, and check that the particles are playing.